Calling cs_pxIniciar again leaves the earlier hidden browser alive, so browsers pile up over time. Also, ValidacionRuc throws on a RUC such as "2010007097A" instead of rejecting it. Old browsers should be released, and non-digit RUCs should return false.

cs_pxIniciar assigns a fresh WebBrowser to cs_cmWbrSunat every time without releasing the previous one. That browser is never added to a form, so nothing else disposes it, and repeated starts probably leak native browser instances. I dispose the existing instance when the field is not null and only then create the new one. The null check covers the first call, and I update the comment to match.

In ValidacionRuc, the catch-all catch does `throw ex`, which rethrows whatever failed and resets the stack trace. A non-digit character probably fails in the digit conversion as a FormatException, which is input error and not a program fault. I catch only FormatException and return false, and I let other exceptions propagate instead of swallowing them. A test should assert that "2010007097A" returns false and that the existing valid and invalid RUC cases keep their results.